The SQL Server helper's ExecuteSql, GetSingle and Exists accept only a finished SQL string. Callers must therefore write values into the SQL text, and values that contain quotes break the query. The SQLite side is moving to parameterised queries, and the SQL Server helper should accept parameters the same way so that both helpers are used alike.

Right now ExecuteSql and GetSingle each open a connection, build a SqlCommand from the string alone and run it. Exists only wraps GetSingle. There is no way to pass a value except by formatting it into the text. On the SQLite side, SqlValue is going away in favour of SQLiteParameter, so I want the same shape here rather than adding an escaping helper for SQL Server. I'll add a trailing params SqlParameter[] to ExecuteSql, GetSingle and Exists and call cmd.Parameters.AddRange before running the command. Exists has to pass its array on to GetSingle, or parameters would be dropped silently.

Because the argument is params, existing callers that pass only a string get an empty array, and AddRange on an empty array does nothing, so their behaviour stays the same. An explicit null would make AddRange throw, and I accept that. I believe a SqlParameter cannot be added to a second command's collection, so SQL Server callers probably need a fresh parameter per call. That differs from how the SQLite caller reuses its parameter, and is worth a look. ExecuteSqlTran still takes plain strings. A test should check a string-only call still works and that a value containing quotes round-trips through a parameter.